The collection and string guard extensions in FennoLio.Core.Extensions (`ThrowIfEmpty`, `ThrowIfNullOrEmpty` for generic and non-generic collections, and `ThrowIfNullOrEmpty` for strings) throw `ArgumentNullException` with the wrong fields. `ParamName` ends up holding the message text, such as "items cannot be empty.", and the message shows the bare parameter name. Callers and logs that read `ParamName` get nonsense. These guards should report the parameter name the caller passes in, and the message should read as intended, including any custom message from `messageFactory`.

Each of these guards builds `new ArgumentNullException(message, paramName)`. The constructor's two-string overload takes the parameter name first and the message second. So for a call like `ThrowIfEmpty("items")`, the exception's `ParamName` becomes "items cannot be empty." and its message is "items (Parameter 'items cannot be empty.')". The string overload of `ThrowIfNullOrEmpty` has the same problem. There it also buries the `messageFactory` result in `ParamName`, so a caller's custom message never shows up as the message.

The fix is to swap the arguments so `paramName` goes first and the formatted message second, in all five places. The message text and the empty checks stay as they are. I keep `ArgumentNullException` as the type even for an empty, non-null collection. Changing it to `ArgumentException` could be argued for, but that would break anyone catching the current type, and it is a separate decision. I also leave the existing note about `Any()` starting a lazy sequence's enumeration alone, since that behaviour is unrelated.

The string guard still uses the `messageFactory ?? default` expression, just in the second position now. `ThrowIfNullOrWhiteSpace` and `ThrowIfNull` sit alongside these, and I still need to check whether they make the same argument mix-up. A test should call each of the five fixed guards with an empty input and the name "items". It should assert that an `ArgumentNullException` is thrown and that its `ParamName` is exactly "items". That pins the argument order for the generic and non-generic collection overloads and the string overload.